MainModel's window-close method is named FlushSettings, but it only saves the playback position and unsaved watch cycles, not settings. The name and the comment at its call site mislead readers. Rename it so it says what it does, and tidy fully qualified names alongside.

Today FlushSettings is just a wrapper around SaveProgress. Its own doc comment says it writes out the position reached and the watch cycles the library has not saved yet. MainWindow hooks it to Closed with a comment saying settings are written out there. Anyone tracing where preferences get persisted would be sent to the wrong place. So I'm renaming it to FlushProgress, which matches both SaveProgress and the doc comment. I'm keeping the method rather than having the window call SaveProgress directly, because the close hook is a separate public entry point. The one caller in MainWindow changes with it, and so does its comment. Other callers probably don't exist, but I'll search the solution to be sure.

While I'm in this file, I'll add a using for Avalonia.Threading and shorten the Downloads.Changed handler to Dispatcher.UIThread.Post. MainWindow gets similar cleanups. None of this changes behaviour, so the build is the real check, plus confirming progress is still saved on close.